The PersonalViewModel code that builds certificate rows is hard to read. Several local variables have meaningless names: the expiry result is called "flag" in one place and "hussel" in another, and the check for an existing row for the selected PIN uses "flag2" and "certData3". The diagnostic calls also use the misspelled "DeverlopmentMessage". I want the names to say what the values mean and the spelling fixed, so the expiry and generate-row logic can be reviewed easily. The behaviour must stay exactly the same: row colours, icons, status messages and when the generate row appears.

In RefreshData and the certificate-row code around it, the logic is sound but hard to follow. Two separate blocks compute whether an X509 certificate has expired by comparing NotAfter with DateTimeOffset.Now. When notAfter <= now, each block adds a CP.CERT_EXPIRED status message, sets the Certificate icon in red, and later uses the boolean to pick OrangeRed or White for RowColor. One block names that boolean "flag" and the other names it "hussel". The second block also uses it to decide whether to call SetCertDataOptions. A reader has to trace assignments to see that both mean "expired", so I'll call both of them expired.

The generate-row check has the same problem. A loop walks certsData with the variable certData3 and sets flag2 when some row's HashCode equals pinID. The generate row is then configured only when flag2 is false and isEnabledWartung is true. The existing comments already explain that a row tagged with the selected PIN suppresses the generate row. So the names are the only thing hiding the intent. I'll rename the loop variable to row and the boolean to rowForPin, so the condition reads as "no row for this PIN and maintenance mode on".

I'm keeping this a pure rename. I could merge the two duplicated expiry blocks into a helper, or replace the loop with a LINQ Any. Both would change structure, though, and the second expiry block behaves differently: it sits next to the AID comparison and conditionally calls SetCertDataOptions. Merging them risks subtle behaviour drift. A rename touches only identifiers, so the compiled logic stays the same, including the inclusive boundary where a certificate counts as expired at exactly NotAfter. The existing comment documents that boundary, and I'm not changing the comparison.

The diagnostic calls in RefreshData use GlobalIni.DeverlopmentMessage, which is misspelled. I'll switch both calls, the one with the count and the one for zero, to GlobalIni.DevelopmentMessage. The message text stays the same. This is the only rename that reaches outside the method, so I still need to check that GlobalIni exposes DevelopmentMessage with that spelling and a compatible string parameter. If only the misspelled name exists, the method itself has to be renamed, and any other callers must be updated in the same step, or the build breaks. The local renames have no effect outside their scopes. Each "expired" lives in its own block, so reusing the name in two places is fine.

Some edge cases are worth keeping in mind, even though the renames don't change them. A certificate whose NotAfter equals the current instant must still be marked red, and its row must get OrangeRed. In the second block, SetCertDataOptions must still run only for expired certificates when the AIDs match. The break in the PIN loop still stops at the first matching row. An empty certsData still leaves rowForPin false, so the generate row appears when maintenance is enabled.

Tests should pin down the behaviour rather than the names. One test should use a certificate with NotAfter in the past and check for the CERT_EXPIRED message, the red icon and the OrangeRed row. Another should use a certificate that is still valid and check for a White row with no expiry message. For the generate row, one test should use a certsData entry whose HashCode equals pinID and confirm no generate row is added. A second should have no match and maintenance enabled and confirm the row appears. A third should have no match and maintenance disabled and confirm it does not. Finally, the build itself confirms the DevelopmentMessage call resolves.